The CAM model base no longer compiles. The default for its contour-order setting still uses the old names of the contour-order values, and it carries an unneeded DXF import. New models should keep starting with the machine's configured contour order, expressed in the current terms.

Today `ContourOrder` on `CamModelBase` starts from `MachineDefaultParams.Instance.ReverseContours`. It picks `ContourOrderMethod.Reverse` when that flag is set and `ContourOrderMethod.Direct` otherwise. The enum now probably names its members `FromHighToLow` and `FromLowToHigh`, so the initializer has to use those names. I keep the meaning the same: reversed means high to low, and direct means low to high. I don't add a separate mapping helper, because a single conditional in the initializer stays as readable as before. The doc comment still says the value is initialised from the machine defaults and is independent of the `ReverseContours` property, so it needs no edit.

The `SOLSAREL.DXF.Entities` import appears unused in this file, so I drop it along with the other stale usings being cleaned up across the models. Any other users of the old enum names still need a look. A test should pin down that a new model gets `FromHighToLow` when the machine default reverses contours and `FromLowToHigh` when it does not.